In the role service, enableRole and disableRole are two copies of the same load, flip, stamp, update and log sequence. They differ only in the flag value and the log wording. Any fix to one can miss the other. They should share one path and keep their current behaviour.

Right now enableRole and disableRole each load the role through roleDao.Get. If it is null they do nothing. Otherwise they set IsActive, stamp UpdatedAt with DateTime.Now and UpdatedBy with op, call roleDao.Update, and log "Role <name> is enabled." or "is disabled." with the role id and operator. The two bodies match except for the boolean and the message. The plan is to move the body into a private helper that takes roleId, the target state and op. Both public methods become one-line calls. The log text is picked from the flag so both messages stay exactly as they are.

I am not making the helper public or changing the public signatures, so callers stay unaffected. The null-role case must still be a silent no-op. Tests should check that enable and disable each set IsActive as expected. They should check that UpdatedBy is set to op and UpdatedAt is updated, that Update is called once, and that each log message keeps its current wording. A missing role id should result in no Update call and no log entry.